When a layer has many parts and a within-layer delay is set, the final snap to home positions fires before the later parts in that layer finish animating. They jump abruptly. The wait before snapping should cover the full staggered run of the largest layer, so every part finishes its curve smoothly.

Right now, after the last layer starts, the coroutine waits a fixed 1.0f / assemblySpeed + 0.1f seconds and then snaps everything home. That covers one curve's duration plus a margin. It ignores withinLayerDelay, though, which probably staggers the start of each part inside a layer. In a layer with many parts, the last part starts well after the layer does, so the snap cuts its animation short.

I'll compute the largest layer size from assemblyDict.Values and add that count times withinLayerDelay to the curve time before dividing by assemblySpeed. This mirrors how the stagger is probably scaled by speed. I'm using the maximum over all layers rather than only the last layer's count, because an earlier large layer can still be running. An empty dictionary needs a guard so Max doesn't throw. When withinLayerDelay is zero, the old 0.6-second wait at speed 2 stays the same. I should check that Max has System.Linq available in this file. A test should confirm the snap waits until the last part in the largest layer has finished.